The download routine checks for a pending cancel in two places, once before the product request is built and once after the service request returns, just before the transfer. Each place repeats the same block: clear the cancel flag, mark the download as cancelled, set the cancel status, and return. Having the logic twice invites the copies to drift apart, for instance one forgetting to clear the flag. I want it in one place, with the same behaviour at both points.

Right now the download method tests _requestCancelled at the start of the try block and again after _startTime is set. Each check does the same four things. It resets _requestCancelled to false so a later run is not cancelled as well, sets _downloadInfo.AppState to ApplicationState.DOWNLOAD_CANCELLED, sets _outDownloadStatus to FileDownloaderStatus.REQUEST_CANCELDOWNLOAD, and returns. Only the first copy has the comment explaining why the flag is consumed. That shows how easily the two copies already differ.

I will add a small private method, TakeCancelRequest. It returns false when no cancel is pending. Otherwise it clears the flag, sets the cancelled state and status, and returns true. Each call site becomes "if it returns true, return," so control flow in the caller stays the same, including the finally block that nulls _contentProxy. Returning a bool suits this better than, say, throwing an exception, which the surrounding catch handling would probably treat as an error. A method that only set the fields would still leave the early return at each site with nothing tying it to the check.

The order of operations inside is unchanged, so nothing outside the method should change. Whether _requestCancelled is read and written from another thread, for example by a cancel call, still needs a look. The behaviour there is the same as before either way.

A test should cover both checkpoints. A cancel pending at the start should leave DOWNLOAD_CANCELLED and REQUEST_CANCELDOWNLOAD with no product request made. A cancel raised during the service request should stop the run before the transfer. A following run should proceed normally, because the flag was consumed.